Two parameter names in the mbox conversion form are misleading. In LoadData, the list of files is called "filename", as if it held a single name. In GetDisplayName, the item position is called "flag", as if it were a switch. Both should be renamed to say what they hold, with the doc comments matching, so readers aren't misled. Behaviour must not change.

LoadData takes a string array named filename and iterates it with foreach, so the singular name reads wrong. Elsewhere in the same method, dirflag really is a mode marker, compared against StringTable.Get(1168), which makes the mismatch more confusing. GetDisplayName takes an int named flag, but its only use is in case 10, where it is returned as text. The comment there says it is the position in _FilesList. So "flag" hides what the value means. I'm renaming them to fileNames and index. Both are private methods, and callers pass arguments by position, so this probably needs no caller edits. I should still check for any named-argument calls. I'll leave dirflag alone because it genuinely is a flag.

The summary comment on GetDisplayName mentions "flag" by name, so it has to change with the parameter, or the doc will describe a parameter that no longer exists. Every reference inside the method bodies must be renamed too: the foreach source and the case 10 return. Since this is a pure rename, there's nothing new to test. Existing behaviour, such as pattern 10 returning the index as text, should simply still hold.